The error handlers in CStrategyManager, and the same boilerplate throughout the solution, build their catch filter from Marshal.GetExceptionPointers(). On the runtime we are targeting, that call is probably no longer usable, and it breaks the build or fails inside the filter. If it fails inside the filter, the catch is skipped and the error escapes unlogged. Every one of these handlers should keep catching and logging through LogError, with the "NATIVE EXCEPTION INFO/STACK" section, and work the same on every runtime we ship on. The behaviour callers see should not change.

Almost every member of CStrategyManager uses the same pattern. Examples are GetTimeFrameDescription, IsTimeFrameEnabledForStrategy, TrainingDate, the ChangedBackTest and DateTestPeriod getters, Name, Description, and the trivial property getters such as HasVote and HasFilters. Each has a Try block with a Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers(), sNativeInfo) clause. The filter fills sNativeInfo, and the catch body passes it to LogError with the exception, Err.Number, Err.Description and the stack trace. The log text and the final False argument are the same in every handler.

The problem is the argument, not the filter. Marshal.GetExceptionPointers() is probably unavailable or unsupported where this code now has to run. If it only fails to compile, the fix is mechanical. If it compiles but throws at run time, things are worse. An exception thrown while a When clause is evaluated counts as False, so the catch never runs. The original exception then goes up the stack instead of being logged and swallowed, and methods that quietly returned a default start throwing at their callers.

I want to keep the signature of FilterNativeException unchanged. There are three options. I could wrap GetExceptionPointers in a helper that tries it and falls back. I could drop the parameter from FilterNativeException. Or I could pass IntPtr.Zero. Dropping the parameter changes the shared error module and forces every caller to change at the same moment. A fallback helper still calls an API we can't rely on. Passing IntPtr.Zero leaves the shared module alone, and each call site changes by a single token. The same swap is already being made in the other classes: CRTData, CBlockTradePlans, frmDirectX and CVTControlsLib. Some of those use the fully qualified modOTError and System.Runtime.InteropServices.Marshal form and some use the short form, and both become IntPtr.Zero.

The main thing to check is what FilterNativeException does with a zero pointer. It has to accept one without dereferencing it. It should still return True, so the catch runs, and ideally it still writes something useful into sNativeInfo, such as a managed stack or a note that no native record was available. I need to open it and confirm this before relying on it. If it reads the pointer without checking, it needs a null guard, because otherwise the filter itself faults and we are back to exceptions going unlogged. I also need to see whether the Imports for System.Runtime.InteropServices is still used elsewhere in this partial class before I think about removing it. I'll leave it unless it is clearly dead.

The edge cases are the nested handlers inside property Get blocks, such as ChangedBackTest, DateTestPeriod, Symbol, Timeframe and AcceptsMultipleConnections. They follow the same pattern at a deeper indent and need the same edit. Nothing else in the catch bodies changes. Err.Number, Err.Description and the log format stay the same. Any handler I miss will keep failing, so I'll search the whole solution for GetExceptionPointers rather than trust the per-file pass.

For tests, I want to force an exception inside one of these members, for example by making goProfileIni.LoadData throw while TrainingDate is read. The test should confirm that the exception does not propagate, that LogError is called once, and that the logged text contains the "NATIVE EXCEPTION INFO/STACK:" marker. A separate unit test should call FilterNativeException(IntPtr.Zero, s) directly and assert that it returns True without throwing and leaves s non-null.